The quote categories view can be filtered by job section, quote group and quote section, and it can also be paged, counted, ordered and read forward-only. None of this is tested against a real database. A regression in how a zero argument turns a filter off, in the default sort, or in how page offsets are read would go unnoticed until an estimator gets the wrong quote lines on screen. I want a database-backed test that fixes these behaviours in place: each filter alone and combined, the default ordering, custom ordering with paging, record counts, and the reader path.

The quote categories adapter and reader take three filters: a job section ID, a quote group and a quote section ID. A zero value probably means "don't filter on this". Nothing in this test class checks that, so I want a test that builds a small dataset where each filter removes a different set of rows. I'll use two quote sections, Piping and Structural. I'll put two job sections on separate jobs so that one of them, Area 2, carries a quote that only the job section filter can exclude. I'll save the quotes through the existing QuotesTests and QuoteSectionsTests helpers. To vary the group, I'll set one piping quote, Bevel, to QuoteGroup 2 and write it back through aQuotesDataAdapter.Update. The remaining quotes keep what I take to be the default group of 1, and the counts will confirm that.

The expected results follow from that data. Filling with area1 and no other filter should return Cut, Bevel, Beam, Column. That means Piping sorts ahead of Structural, and within a section the quotes stay in insertion order rather than alphabetical. If the default order ever fell back to description, this assertion would fail. Group 2 alone should give only Bevel. Area1, group 1 and piping together should give only Cut, which shows all three filters combine with AND.

Paging needs its own check, because I need to know whether the two trailing arguments are an offset and a count or a page number and a size. With Order set to QuoteDescription, the full list is Beam, Bevel, Column, Cut, Weld. Asking for (1, 2) and getting Bevel and Column shows the first argument is a zero-based start row. A second page call restricted to piping, starting at 0, should give Bevel and Cut. That confirms filters still apply when a custom order and paging are in use. GetRecordCount should return 5 unfiltered, 3 for area1 with group 1, and 3 for piping, where Weld in Area 2 is counted. The counts matter because they should ignore paging but respect the filters.

Finally, the reader should return the same rows as the adapter, in the same default order: Cut then Bevel for area1 and piping. I close it afterwards, following the earlier reader tests in this class. I'm assuming that SaveJob, SaveJobSection, TestDatabase.Column and ReadColumn already exist as the neighbouring tests use them. I still need to check their signatures before relying on them.